The TTPO form fills its detail grid from invoice rows and then appends premium rows. The column names used today (NoUrut, NoFaktur, NColix, Berat, NoDetail, Ukuran) no longer match the table the grid and the save logic now work with. The fill routine should produce rows with the current layout: a running number, a reference code (the invoice number, or the UrutanKe value for premium rows), the date, a quantity and a note. The columns that are no longer used (weight, detail number, size) should be dropped. Until this is fixed, the grid and what gets saved do not line up.

Today the loop over the invoice reader sets NoUrut, NoFaktur, Tgl, NColix, Berat (always 0), NoDetail from the reader's NoUrut, Ukuran from Ket1, and Ket on each new DTFak row. For premium rows it sets NoUrut, puts UrutanKe into NoFaktur, sets Tgl from tgl and NColix to Premi, with Berat at 0 and NoDetail from FNoUrut(). DTFak's schema is being changed to Nomor, Kode_Ref, Tgl, Jumlah and Ket, so every assignment to an old column name would fail at run time with a missing-column error. The fix has to be a rename here to match that schema.

I map the columns one to one. The counter goes into Nomor. The invoice number goes into Kode_Ref, and so does UrutanKe on premium rows, so the comment that explains that overloading needs the new column name too. NColix and Premi go into Jumlah. Tgl and Ket stay as they are. Berat, NoDetail and Ukuran have no place in the new layout, so I drop those assignments rather than keep dummy columns. That means premium rows no longer call FNoUrut(). I should check whether FNoUrut has any other caller, or any side effect the save path relied on. I should also check whether anything still needs Ket1 or the reader's NoUrut as a detail key.

Other places need to change along with this. The DataTable definition for DTFak, the grid's column bindings and captions, and any save or print code that reads DTFak by column name all have to use the new names. Kode_Ref gets a string on invoice rows and an integer on premium rows, as the old column did, so its declared type must accept both. A test should load an order that has both invoices and premiums. It should check that Nomor runs on without gaps across both kinds of rows, that Kode_Ref holds the invoice number or UrutanKe, and that Jumlah holds NColix or Premi. It should also cover null handling: an empty string for NoFaktur and Ket.